When the clan region popup is closed without choosing a region, the region setting widget stays subscribed to the popup dismiss event. It keeps reacting to later popups and can leak after the widget is destroyed. The widget should unsubscribe whenever its region popup closes, and also when it is destroyed.

The dismiss handler, on_popup_dismiss_listener, casts the dismissed popup to PopupClanRegion. It unsubscribes from PopupBase.on_popup_dismiss_event only when the cast succeeds and SelectedRegion is non-null. If the user closes the region popup without picking anything, the handler stays attached to a static event. Opening the popup again then probably adds a second subscription, and the handler outlives the widget. A destroyed MonoBehaviour still referenced by a static delegate leaks and can be called later.

I'll split the condition. Any dismissed PopupClanRegion triggers the unsubscribe. Only a non-null SelectedRegion leads to set_value and on_choose_event, so that behaviour stays the same. I'll also add OnDestroy to unsubscribe, covering a widget destroyed while the popup is still open. Removing a delegate that isn't subscribed does nothing, so a double unsubscribe is harmless. Other popups being dismissed should still leave the subscription alone. A test should check that cancelling the popup unsubscribes without calling set_value, and that destroying the widget unsubscribes.